The token-exit and field-program emission in the codegen is hard to maintain. Every printf line goes through its own single-use adapter class, even where several lines have the same shape. The guard expression for a field's next value is built through a helper that takes an extra argument, and every call passes null for it. Sibling helpers such as the latch, pulse and normal predicates repeat the same pattern. I want this code to rely on a small shared set of pieces so it is easier to read and extend. The generated Structured Text must stay exactly the same, byte for byte.

The code that writes a work's completion logic does two jobs. For each token field program, it renders the next-value expression with `token.<field>` bound to the work's token register. It then writes an assignment guarded by `W_<sid>_DONE_NOW`. After that it writes the exit block. That block has an `IF W_<sid>_DONE_NOW AND (W_<sid>_TOKEN_NEXT > 0)... THEN` header and increments `EXIT_COUNT`. It zeroes `TOKEN_NEXT`, and also `TOKEN_SPEC_NEXT` when `needTokenSpecs` is set. When `clearTokenRootSnap` is set it clears `TOKEN_ROOT`, plus `TOKEN_SPEC` if specs are in use. Each `sb.AppendLine` except the `EXIT_COUNT` one wraps its format in its own adapter type: `ExitGuardFormat`, `TokenNextResetFormat`, `TokenSpecNextResetFormat`, `TokenRootResetFormat` and `TokenSpecResetFormat`. Yet the four reset lines all have the same shape: a format over two string arguments, `indent` and `sid`, producing a string.

That one-class-per-line habit is the real cost here. The adapters differ only in name, not in behaviour, so every new emitted line brings another near-copy. The expression call has a similar problem. `emitFiniteStExpressionWithTokenReg` is called with a literal `null` in its fifth position, which makes the reader wonder what that slot is for. In the sibling file the latch, pulse and normal checks each have a dedicated predicate. They collapse naturally into one `ActionKindPredicate(w, kind)` with kinds 0, 1 and 2.

My plan is to replace each per-line adapter with a generic string-currying adapter that matches the format's arity. The four-argument exit header goes through a four-string adapter (`StringCurryFour`). The two-argument reset lines go through two-argument adapters. The reset lines end up with distinct names: `StringCurryOne`, `StringCurryThirteen`, `StringPairCurry` and `StringCurryAdapter5`. It is unclear why these names differ when the lines have the same shape. I need to check that each one exists, is shared, and accepts a `PrintFormatToStringThen` result for `FSharpFunc<string, FSharpFunc<string, string>>`. Otherwise the `InvokeFast<string>` call will not bind. For the expression I will call `LowerGuardExpression(ir, GuardEnvironmentStore, "token." + item, resolver, item2)`, which drops the null argument. It probably forwards to the same lowering with that slot empty, and I need to confirm that before relying on identical output.

I considered a single variadic formatter or plain `String.Format` in place of the printf adapters. That would change how the surrounding code is built and would be inconsistent with every other emission site in the engine. Keeping the existing `InvokeFast` and printf pattern and only sharing the adapter types keeps the change mechanical and easy to review.

The edge cases are the flag combinations, because those lines are conditional. All four combinations of `needTokenSpecs` and `clearTokenRootSnap` must produce the same lines in the same order. `TOKEN_SPEC` must still be nested inside the root-clear branch. The `text2` suffix on the exit guard has to pass through unchanged, including when it is empty. The indent has to stay consistent so that `END_IF` lines up with its `IF`. For field programs, the rendered `nextExpr` must keep its token-register binding. If `LowerGuardExpression` treats the dropped argument differently from a null, field assignments could change quietly.

Tests should be golden-output comparisons of the exit block for each of the four flag combinations, with both a nonempty and an empty guard suffix. They should also cover a work with several token field programs, checking that every `IF W_<sid>_DONE_NOW THEN <reg> := <expr>; END_IF;` line matches the current output exactly. For the sibling predicates, latch, pulse and normal detection under `hasV2Calls` should give the same true or false results for works whose calls carry each action kind.